The SetScale graph node's assert says the in_scale input may be a float, an integer or a vector. When an integer is wired in, though, the node fails. Integer scale values should work the same as floats and be applied uniformly to all three axes, so that graphs feeding whole-number scales don't break at runtime.

Right now the node reads scale_var as an object and asserts it is a float, int or Vector3. If it isn't a Vector3, it does `(float)scale_var` three times. In C# that is an unbox to float, and an unbox only succeeds when the boxed type is exactly float. A boxed int throws InvalidCastException, even though the assert explicitly allows ints. I could add a separate `is int` branch with `(float)(int)scale_var`, but System.Convert.ToSingle handles both the float and int cases in one expression. It also keeps the ternary shape, and it accepts other numeric types like double for free.

Vector3 inputs still go through the existing direct unbox, and that part is fine. A test should run a graph whose scale variable holds an int, for example 2, and check that the target object's scale ends up as (2,2,2). A second check should confirm that float and Vector3 inputs still behave the same as before.